Two test classes each drive the add-in's file-open dialog with their own copy of the code that types a path and presses Open. The copies differ: one finds the dialog by title and an "Open" button, the other by modality and accept button. Each sets the starting folder by hand. I want one shared way to answer the dialog, so the tests behave alike and stay in step.

Today ScheduleFromChartTests has a private AnswerFileDialog. It polls every 100 ms for a modal form with an AcceptButton, writes the path into every editable DropDown ComboBox, and clicks the accept button. Separately, the caller sets ribbon.OpenFileDialog1.InitialDirectory to the chart's folder. AddInRefreshTests.OpenRefreshPage does the same job with its own 50 ms timer. It matches the dialog by OpenFileDialog1.Title, fills only the first DropDown ComboBox, and clicks a button whose text is "Open". It then sets InitialDirectory to its Folder. That title and button text lookup is more brittle than using the AcceptButton. Also, each caller has to remember the InitialDirectory step, which protects against Mono reopening a folder remembered from an earlier run that may no longer exist.

I will move the AcceptButton-based version into the AddInSession module, next to Clean. It will take the FileDialog as well as the path, so it can set InitialDirectory itself from IO.Path.GetDirectoryName(path). Both test classes will then call it right before clicking the ribbon button. One difference to keep in mind is that the refresh test used to set the folder to Folder, and now the folder is derived from chartfile; probably these are the same. A test should check that the cancel-then-reopen flow and the refresh page still open the intended chart.